The POS client's data access layer only works through OLE DB with Access/Jet-specific SQL, which ties it to that provider. The payment-way data access, like the other table classes, should work over an ODBC connection instead. It should keep returning the same payment-way list, with payway as an integer and payway '0' left out, and keep the full table read unchanged.

Right now tc_paywayDA builds its regular list with mGetAll, which uses CInt(payway). CInt is a Jet/Access function that an ODBC driver for another engine probably won't understand. Its GetParms override returns OleDbParameter objects typed with OleDbType. The sibling data access classes are moving to System.Data.Odbc together: their GetParms overrides return OdbcParameter, and their insert and delete statements use positional ? placeholders. So this class has to follow, or it won't match the base class's abstract signature. The base _OleDbDABase and the OleDbHelp helper probably change their signatures too, and I still need to check them.

For the query, I'll use cast(payway as int). It is standard SQL and keeps the column alias and the where payway<>'0' filter as they are. The doc comment already says the values must be numeric text, so the cast has the same precondition as CInt, and I'll update the comment to name the new conversion. mgetfull stays a plain select *. The parameters map directly: OleDbType.VarChar becomes OdbcType.VarChar, Integer becomes OdbcType.Int, and TinyInt stays TinyInt, with the same sizes and source columns. A test should pin down that the regular list still excludes payway '0', returns payway as an integer, and that GetDataFull still returns every stored row.